After a lost battle, the game-over message appears, but dismissing it does not bring the player back to the title screen. Losing to an enemy that has its own lose label should show its message and then return the player to the map. Both outcomes need to be verified end to end, not only the message text.

The test for a lost battle currently stops once the adventure scene shows the game-over line or the fleeing line. It never checks where the player ends up afterwards. The script parser is gaining a TITLE order that sets StatusManager.isSceneFromGame to false, destroys the graphics, and sets a TitleSceneController. That makes "back to the title" reachable from a script, so the test should follow the scenario through to the end. Dismissing the message should land on the title scene.

After the game-over text, I click the message window twice and assert that Top is TitleSceneController and that the screen plays the title BGM. The second click is probably needed because the game-over script has one more message step before it reaches TITLE, but I should check that against the script. For enemy 92's lose label, one click should return to MapSceneController. I'll rename the test to match this. The test still runs the second battle after the first one reached the title, through OpenBattle. That path is worth pinning down too, because if the title transition leaves stale state behind, this test would catch it.